The table of scanned results on the home page cannot act on its rows. Other tables in the app let you check rows and mark them important, or send a row to the trash from its row menu. The scanned table only lists names, sizes and dates, with the file icon squeezed into the name cell. So after a scan, a user who spots a large folder or file has to go somewhere else to flag or trash it. The home table should offer the same row actions and the same column layout as the other tables, and it should still open sorted largest first.

Today `OnInitialized` builds three columns. Name carries an inline template that writes an `<img>` from the row's `IconPath` ahead of the text, Size formats bytes with `Helper.ByteToStringFormat`, and Date is plain. The default sort points at `TableRowOptions[1]`, which is Size. File rows come from a private `Row(DriveInfoData, ScannedFileUnit)` that fills a `TableWrapperData` by hand. It gets the category from a private `Category` method, which picks the first `TypeInfos` entry whose extensions contain this one, or else Other. `TableWrapperData` already has a constructor taking the file types service, drive name and file, and it does the same category lookup again with its own LINQ. `ScanDrive` also handles the scan itself: it blocks route changes, runs `StartScanning` on `Task.Run` under a 300 ms timer that redraws progress, unblocks, and then stores the result in `ScannedDataDrives`.

What is missing is the row actions. The shared pieces for them probably already exist, since another test file renders a `RowActions` component with a `TrashHelper` of `TrashHelperType.Add`. So I don't want to write a second implementation on this page. I'll inject `ImportantService` and `TrashService` and build a `TrashHelper` in `OnInitialized` with the Add type. Its `OnStateHasChanged` goes through `InvokeAsync(StateHasChanged)`, because a trash or important action can finish off the render thread. Then I append `RowActions.Column(TrashHelper)` as the last column. For visual parity I'll use a separate 60px icon column labelled with the `tableType` translation, and take the Icon, Name and Size templates from `TableHelper` instead of the inline lambdas. Checked rows need somewhere to live, so there will be a `CheckOptions` list, which the markup probably hands to the table and row actions.

While I'm here, the duplicated category logic should go. I'll put a single `GetCategory(extension)` on `FileTypesService` with the same rule: first listing category, else Other. Both `TableWrapperData`'s constructor and this page's category filter will call it, and the page will build file rows with that constructor, so `Row` for files and `Category` can be deleted. The directory `Row` overload stays. The scan sequence moves to the shared scan runner, given the state-changed callback and the cancellation token. The local route-block calls, the timer and the `ScannedDataDrives` assignment all drop out here. I still need to check that the runner blocks and unblocks routes, keeps redrawing progress, and stores the result. The `OperationCanceledException` catch, the `IsScanning` reset and the null check stay on this page.

There are a few edge cases. Adding the icon column first shifts every index, so the default sort has to become `TableRowOptions[2]` or the table would open sorted by Name. Checked rows must not carry over into another folder or drive, so `Show` will clear `CheckOptions` every time it replaces the data. A trashed row should stay listed and render as deleted rather than vanish. The existing filters already skip `IsDeleted` units, but only when the state is rebuilt, so the current view keeps the row.

Tests need care. The home tests read row names from the first `.column` of each row, which is now the icon cell. That helper has to take the first non-empty cell text instead. The two tests in the important/trash suite that render `RowActions` on its own become redundant once the real page exercises the same path, so I'll replace them with an end-to-end test on the home page.

That test should scan a small tree as a drive. It checks the `docs` row's checkbox and presses the `.rowActions` button, then clicks the second menu item on the `song.mp3` row. It should then assert that `ImportantService` holds the docs path and the Important page lists it. It should also assert that `TrashService` holds the song path, the Trash page lists it, and the song row is still in the table carrying a `.deleted` marker.